The time pickers for the order date and the shipping date lose the time when an existing record is opened for editing. The saved time never matches an entry in the list, so the pickers show the wrong value, and saving again probably writes the wrong time. Loading and saving should use one 24-hour "HH:mm" format so the stored time shows correctly and comes back the same way.

Both cboDateTime and cboShippingDateTime are bound to the table from fBase.GenerateTimeDataTable. Right now they show "Name" and keep "ID" as the value; cboShippingDateTime starts at "00", and so does cboDateTime outside the boolIsOsEP branch. The edit form picks the entry by matching text from info.Date.ToString("h:mm tt"), which gives strings like "2:05 PM". That can never equal an ID such as "00", so the match fails. I want a single value format that every path agrees on. I pick "HH:mm" because GenerateDateTimeValue reads that form. It also avoids "tt", whose AM/PM text depends on the culture. So the combos show "Text" and keep "Value", both defaults become "00:00", and the edit form formats with "HH:mm". Adding "h:mm tt" formatting in more places would instead spread a culture-dependent key around.

Several things go with this. GenerateTimeDataTable has to produce "Value" and "Text" columns, with "Value" first, because Columns[0] is the one I hide. GenerateDateTimeValue needs a look to confirm it parses "HH:mm". The boolIsOsEP branch sets its own starting value from strD and related parts, and I still have to check that it yields an "HH:mm" string that is in the list. A saved time whose minutes are not in the list probably still finds no match, so I need to decide what should happen then. Tests should cover three cases: a record saved at 14:00 reopens showing 14:00 in both pickers, a new form starts at 00:00, and saving then reloading returns the same time.